The current measures screen shows each meter register's raw integer value. It ignores the register's scaler. For example, a phase voltage the meter reports as 2305 with scaler -1 appears as 2305 instead of 230.5 V. The scaler is also not requested when the measures are read. The screen should show every measure scaled as the meter specifies, with exact decimal results. The value should update when either the value or the scaler changes.

Today the view model turns each measure into a display parameter through `m.Value.CreateTypedParameter()`. The `Phases` helper does the same for each phase with `measures[i]?.Value.CreateTypedParameter()`. Only the raw `Value` parameter of the `Measure` reaches the view. Its `DotPosition` (the scaler) is dropped, so nothing can multiply by it. The scaler is probably not read either: the device's reading list adds power management and base entries, but I have no sign that it adds each measure's scaler address. I'll add a `TuneReadingList` on the measures collection. Whenever a measure's value address is in the set, it also adds that measure's `DotPosition.Address`. The device's `TuneReadingList` calls it, so one GET asks for attributes 2 and 3 together.

For display, I'll introduce a small view model that derives from `TypedParameterViewModel<double>` and keeps the `Measure`. That way it can slot in wherever the typed parameter went, including the `Phases` array. It exposes `ScaledValue` as value times `DotPosition.Value`, computed in decimal so that 2305 × 0.1 gives 230.5 rather than a binary-float tail. It raises the change when either the value or the scaler changes, and it unsubscribes in `Cleanup`. The sibling C04 measures view model needs the same swap. In `Phases`, null measures must stay null. A test should read the phase A voltage with 2305 and scaler_unit -1, check that both attributes were requested, and check that `ScaledValue` becomes 230.5.